In the offers button logic, a local variable called `now` actually holds the player's install date, not the current time. Anyone reading the offer-availability code will misread when offers become active and when their start is recorded. The name should say what the value is. Offer behaviour must stay exactly as it is today.

The method reads ProfileData.Instance.PlayerData.GetInstallDate() into a local named `now`. It then uses that value three times. It passes it to offer.IsActive, both for offers with no saved data and for recorded offers that have not been taken. It also adds offer.SecWait to it when calling AddOfferData. The comment above the declaration already says availability is judged against the install date, so the name contradicts both the comment and the code. I am renaming the local to `installDate` and updating every use.

I am not switching to DateTime.Now. That would quietly change which offers appear and the start times that get stored. Whether judging against the install date is correct is a separate question that still needs its own look. I still need to check the rest of the method, including the SecDuration comparison further down, for any leftover reference to `now` that the compiler would catch. The same tidy-up of unclear local names (`disc`, `click`, `tawl`, `d`, `r`) is being done in the sibling offer UI files.

A test should confirm there is no behaviour change. A newly qualifying offer should still be recorded with install date plus SecWait, and IsActive should still receive the install date.